The UI test helpers only answer the Set Password dialog inside first-start setup. Tests that change the password, such as the maintenance tests, must each copy the same block that fills both password boxes and clicks Set. A single reusable way to answer that dialog is wanted.

Today the setup routine in App registers an answer for frmSetPassword. That answer puts strPassword into txtPassword and txtPassword2 and then clicks btnSet. The routine then answers frmRegister by clicking btnContinue and shows Forms.mdiMain. The same frmSetPassword answer is repeated inline in MaintenanceTests, once before mnuChangePassword in the restore test and once in AChangedPasswordRefusesTheOldOne. Each copy is a spot where the two text boxes could drift apart.

I'll move that answer into a public AnswerSetPassword(strPassword) in the module, next to AnswerPassword, and have the setup routine call it at the same point. The order stays as it is: set the password, then register, then show the main form, so first start behaves the same. The maintenance tests then call AnswerSetPassword("new") before clicking mnuChangePassword. A parameter is better than a fixed value because the tests use different passwords. The existing tests should keep passing unchanged. AChangedPasswordRefusesTheOldOne still expects "Not a valid password." after restarting with the old password.